The pick tests in the oval and polygon annotation renderers compare the picked prop against each handle, the shape actor and the label actor using explicit casts. Some casts are to vtkProp3D, and for the label the comparison goes through object. This clutters the code and hides type mismatches. A comparison through object compiles even when the two sides can never be the same prop, so a broken label pick would fail silently. I want plain typed comparisons everywhere, with the picking behaviour left exactly as it is.

Today the oval pick routine checks the picked prop p against the eight handle actors (lowLeftPoint through leftMidPoint) and ovalActor. Each comparison casts the right side to vtkProp3D first. A match sets pickedState to 1 with pointState 1–8, or pickedState 2 for the oval itself. The label check casts both sides to object and sets pickedState 3. The polygon routine in the other renderer has the same pattern: t against polygonActor cast to vtkProp3D, and t against the text actor through object.

The vtkProp3D casts are upcasts, so they only add noise. The object casts are worse. They bypass the compiler's check that the two types can be related at all. That check is useful here because, as the existing comment says, the label actor is a vtkProp3D too. So the direct comparison should compile, and if it ever stops compiling, that tells me the label can no longer be picked this way. I drop every cast and compare the references directly, in both files, and do not add a helper. The ordering of the if blocks and the state values stay unchanged. So does the fall-through where a later match overwrites an earlier one.

I still need to check that the vtk wrapper types do not overload == in a way that differs from reference equality. If they do, removing the object cast would change what the label comparison does. A test should pick each handle and check pointState 1–8 with pickedState 1. It should also check that picking the oval gives pickedState 2 and that picking the label gives pickedState 3 in both renderers. A miss should return false with both states at 0.